A one-character line in the preferences file, even a single space, stops loading partway, so every setting after it is silently lost. Such lines should be skipped or tolerated and loading should go on. The load-failure log should name the file actually being read. The compute runner should also run its shader when it starts instead of doing nothing.

In MakeCubes the read loop skips a line when it is null or empty, or when `line.Substring(0, 2)` equals "//". For a one-character line, Substring throws. The outer catch then logs and returns, so settings read before that line stay and later ones never apply. I want to use `line.StartsWith("//")`, which gives the same comment check with no length trap. A line that is just a space then goes to normal parsing, and that path probably needs a look to confirm it does not throw. The catch message hardcodes `Application.dataPath + "/userprefs.txt"`, so I'll use `path`. RunComputeShader's Start is empty, so I'll have it call RunShader.

The settings test should put " " before "mincharge: 2" and assert minCharge is 2 while maxCharge and lightCount still load. For the runner, sending Start to a component whose shader is a `new ComputeShader("Other")` should raise ArgumentException. That shows Start now reaches the kernel lookup, probably because "Other" lacks the expected kernel.